Across the codebase, every call that instantiates a prefab GameObject still casts the result back to GameObject, with either a prefix cast or "as GameObject". The prefab fields are already typed GameObject, so these casts are redundant noise, and the "as" form can hide mistakes by quietly producing null. Clean them up everywhere, with no change in behaviour.

In this file, the world-select and stage-select coroutines build their windows with a prefix cast to GameObject on the result of GameObject.Instantiate(m_prefabWorldSelectWindow) and GameObject.Instantiate(m_prefabStageSelectWindow). Both fields are GameObject references, so the generic Instantiate overload already returns GameObject and the cast does nothing. I'm removing the cast and keeping the explicit GameObject declaration rather than switching to var, which keeps the types in these methods readable. A runtime check or a new helper would add nothing for a purely cosmetic cleanup.

The same pattern runs through many other managers, list items, pools and effect classes, in both the (GameObject) and "as GameObject" forms, so I'm applying it project-wide. For each site I should confirm the argument's static type is GameObject. If any field is typed as plain Object, dropping the cast breaks compilation. I'm not expecting any runtime difference, so a clean compile and a quick pass through the select screens is enough.